The forms host periodically checks its module windows from a thread-pool thread, not from the thread that owns the host window. Touching forms off their own thread can fail or act unpredictably, and closing the host when the last module window closes should be reliable. Those checks should run on the host's UI thread.

Today the FormsHost constructor creates a System.Threading.Timer that calls CheckForms every 100 ms on the thread pool. CheckForms probably reads the open forms and may close the host, so it touches controls from a thread that does not own them. I'll use a Windows Forms Timer with the same 100 ms interval, hook CheckForms to its Tick event and start it in the constructor. Its ticks arrive through the host's message loop, so CheckForms runs on the thread that created the handle and needs no Invoke of its own. I keep the unqualified Timer name and need to check that it resolves to the Forms timer and is not ambiguous with System.Threading in the usings.

One consequence is that ticks only come while that thread pumps messages. That suits a host that lives inside its own message loop, but checks stop if the loop blocks. Other code that closes the host from elsewhere should also marshal to it; the RunMap side is moving to BeginInvoke for that reason. A test should confirm that CheckForms runs on the host's own thread and that the host still closes after the last window when closeWithLastForm is set.